The habitat map object view still checks the map state against the old "my map" value. The map-state values have been unified across the views, so this check no longer matches. Habitat screens and clicks should work on the player's own map again, and stay off when visiting another player's map.

Right now HabitatMapObjectView decides ownership in two places. ShowScreen gates on SocialManager.Instance.MapState equalling MapSocialState.MY_MAP. ClickHandler computes isMyMap the same way. The other views, ObjectView.CreateGameViewEffects and MapObjectView, are moving from SocialMapState.Normal to a single MapSocialState.LOCAL_MAP value, so this file has to follow them. If it doesn't, it either fails to build once MY_MAP goes away, or it compares against a state that no longer means "own map".

The fix is simply to swap MY_MAP for LOCAL_MAP in both places. I won't add a helper like IsLocalMap, because the other views compare the enum inline and I want to stay consistent with them. The logic around the check stays as it is. ShowScreen still opens only when the view is uninitialised or StateId is 1 or 4. The click path still needs StateId 3 as well. A test should pin that the screen opens and the state-3 click counts under LOCAL_MAP, and that neither happens under any other map state. Other uses of MY_MAP in the project probably still need a look.